The "Content" field that the VIMIS register holder builds for each file does not give the file's content. It looks up the separate file-content entity by a hard-coded name and returns that row's id. The register needs the file's actual content block.

Today the "Content" entry is a QueryValue over the entity named by the string "VCLib.FILE_CONTENT". It matches FILE_CONTENT.siaFileContentID against the outer FILE.siaFileID at OwnerQueryLevel 1, takes Top = 1, and sets Value to FILE_CONTENT.siaFileContentID. So even when a row matches, the column holds an identifier, not content. The lookup also relies on the content row's id being equal to the file id, and it names the entity by a literal string rather than a generated constant.

I can keep the correlated subquery and point it at FILE._Entity itself. The criterion becomes FILE.siaFileID against the outer FILE.siaFileID, still at OwnerQueryLevel 1, and the value becomes FILE.siaContent. Top = 1 stays, and so does the slot of "Content" in the column-index map. Since Path is constructed here, I also alias Path to PriteTra.Expression.Path, probably to avoid a name clash with another namespace in scope. A test should pin that the value read for a file is its own siaContent.